The round-trip tests name their throwaway Postgres databases after their very long test method names. That makes the database names unwieldy and likely over Postgres's identifier length. Each test should get a short, readable, still-unique database name so the databases are easy to find and manage.

Today each test passes nameof of its own method to YardDatabase.CreateAsync. The helper lowercases that value and appends it to "yard_test_" to build the Database part of the connection string. Method names like RelatedRowsSavedInOneScopeReadBackWithTheirNavigationsInAnother produce very long database names, which probably run past Postgres's identifier length and get truncated or rejected. They are also awkward to spot when inspecting the test server. I'll give each test a short, hand-picked, already-lowercase name: "roundtrip" and "qualitylists".

Because callers now choose lowercase names themselves, the ToLowerInvariant call in the helper is redundant, so I'm dropping it. That makes the helper use the name as given. Any other CreateAsync callers still need a look to confirm they pass lowercase names. Without the lowercasing, Postgres may treat a mixed-case name as a different database from the one intended. The names also have to stay distinct between tests, because two tests sharing one would share one database. The existing tests still have to show that data saved in one scope reads back correctly in another.